The topographic point and contour types are probably no longer reachable under CubeDoc.Types in the CubeDoc library, so code that declares them there likely fails to build. In this file that covers the routine that builds the triangulation point set and the lookup that finds a named point near a position. Those routines need to resolve again against what the library now exposes, with the same behaviour as before: the same visible, named points admitted inside the contour, and the same name and libretto index returned for a nearby point.

Today the triangulation routine declares `Contorno` as `CubeDoc.Types.Contorno`. In two places it loops over `ObjPtiTopo.GetCount`, storing each `PointByIndex(k)` in a local typed `CubeDoc.Types.PuntoTopo`. Each pass checks that the point's layer is visible and its `Nome` is not empty. In both loops the point is also admitted only when `CubeDoc.CubeGeomUtils.PtoInside` returns 4. The nearest-point lookup further down uses the same kind of local. It compares `Pos.x` and `Pos.y` against `Teta` and, on a match, returns `Nome` and `idLibretto`. The library most likely now exposes these as `CubeDoc.CubePuntoTopo` and `CubeDoc.Contorno`, which is why these declarations stop resolving.

I plan to rename the declared types explicitly and leave the logic as it is. One alternative is `Dim` with inference from `PointByIndex`, but that would hide the type and depend on the project's inference settings. Another is an import alias that keeps the old names, but that would leave a fake `Types` name in the code and confuse anyone reading against the library. Only the point and contour types need the rename. `CubeDoc.Types.co2d` for `PuntiTriang` still resolves, as do `Types.Layer` and `Types.Disegno` elsewhere, so those stay.

The risky part is semantics, not spelling. If the old point type was a structure and the new one is a class, or the other way round, a local copy would start aliasing the collection entry, or stop doing so. In this file the point locals are only read (`Layer`, `Nome`, `Pos`, `idLibretto`), so that shouldn't change anything here. It still needs a look wherever points are passed `ByRef` or mutated, for example in the attribute and default-value helpers. I also want to confirm that `Contorno` is used in this routine in a way the new type supports. The same rename has to reach every other file that declares points or contours, including parameters of `DisegnaLineaByCode`, `MemorizzaDatiUndoPuntiTopo`, `AggiornaLibrettoMisure`, the selection code and the contour import.

A test should first pin down that the project builds. Beyond that, a drawing with a contour, points on visible and hidden layers, and one unnamed point should produce the same triangulation point set as before. Only named points on visible layers with a `PtoInside` result of 4 should be added. The lookup should return the same `NomePto` and `idLib` for a position within `Teta` of a point, and nothing for one outside it.